The level-lock screen no longer builds. It still uses the old names for fields on the friend records, the game-ready dialog, the friend-help dialog, the buy-gold dialog and the stored gold value, and those names no longer match the classes it talks to. Other controllers have already moved to the current names. I want this controller to use the same current members so the project compiles again. Its behaviour should not change: friend heads and names on the lock, the ready and help dialogs, the 40-gold unlock, and the buy-gold fallback.

This controller covers the level lock. It lists the friends who have passed the level, showing each head sprite and name. It opens the game-ready dialog and hands over the map controller. It opens the friend-help dialog in one of two modes, a star request (prefab 48, mode 2) or a help request (prefab 46, mode 1), and passes itself so the dialog can give back its box collider. It unlocks for 40 gold when the player has at least that much. Otherwise it opens the buy-gold dialog and passes itself as the object to return to. Every one of these steps reaches into another class by member name, and those names are out of date.

The neighbouring controllers show the current names. GameGetFriendHelpControler now switches on gfhind, and it builds its items from Server_Player.FriendsList using UserHead and playername. So the friend record here should read UserHead for the sprite suffix and playername for the label, not iconUrl and name. GameJewelControler passes its back-reference to GameBuyGoldControler as m_ButtonExit, so I use that field in place of mGameObject. The friend-help back-reference becomes LevelLock. I also update the comment in GetStarsOnClick so it no longer says StarBonus, or it will mislead the next reader. For GameReadyControler I move to gameMapControler, gameRunControler and gameRoleShopStartScript, and the static becomes cls. The gold balance becomes GlobalGameDate.Gold. I still need to check those two classes to confirm each new member is the one the old name meant, and not just a field that happens to compile.

I rename the references rather than add old-named aliases to the other classes. Aliases would keep two names alive for the same state, and the sibling controllers have clearly settled on the new ones. Following them keeps the call sites consistent.

The edge cases are about keeping values as they are. The help dialog compares gfhind to 0 and 1, so the values 1 and 2 I pass here must keep their meaning. The ready dialog still gets null for the two object fields and 0 for the static, which I assume means it was opened from the level lock; I should confirm that cls carries that meaning. The gold check stays at 40 or more with 40 deducted, and MiPayOK and SaveGold run in the same order. The friend loop still counts HaveCount the same way.

The first test is that the project compiles. Beyond that, a play check should show friend heads and names on a locked level and open both help dialogs in the right mode. It should also confirm the collider comes back when a dialog closes. With 40 or more gold the unlock should deduct exactly 40. With less, the buy-gold dialog should open and, on exit, give control back to this lock.